The stone boss loses its intro invincibility almost at once, so it can be hit before the fight has properly begun. Extra arrows after its death also keep pushing its health below zero. Both hits should be ignored, and dead health should stay at zero.

Update in StoneBossFight treats any frame where invincibleCurrent is at or below zero while isInvincible is set as the end of invincibility. It then clears the flag and restores currentColor. The intro's invincibility, which FightStart probably manages, sets isInvincible without running the hit timer. So the next Update wipes it out. I will clear the flag only when a running hit timer counts down past zero. Any invincibility set without the timer is then left to whoever set it, and the intro stays protected until FightStart ends it.

When bossCurrentHP reaches zero, nothing stops more hits, so the counter goes negative. I will set isInvincible before BossDeath so later arrows are ignored. That relies on the hit path checking isInvincible, which I should confirm. The existing stone/ice test that now only checks for zero or below should assert exactly 0 after the killing shot.